The bake routine decides whether to bake railings and proxy elements by reading two flags, anr.ain and anr.aik. The names give no hint of their meaning, and even the comments beside them only repeat the cryptic names. These flags should have names that say what they control, so that readers and future changes do not have to guess. The bake behaviour itself must stay exactly the same.

Today the bake routine walks through the element lists and bakes each group into the document, creating a layer first when sm is set. Railings are gated on lists.Railings.Count > 0 && anr.ain, and proxy elements on lists.ProxyElements.Count > 0 && anr.aik. The comments above those checks just restate "the anr.ain flag" and "the anr.aik flag", so they explain nothing. I am renaming the two members to BakeRailings and BakeProxyElements and updating both conditions and both comments to match. The logic stays as it is: the count checks, the layer lookups and the loops are untouched.

Another option would be to keep the old names and add aliases, the way the placement getters chain through several properties. That pattern is being cleaned up elsewhere, though, and piling on more aliases would only repeat the mess. So I will rename the members where they are declared and fix every reference across the project; the compiler will catch any I miss. A test only needs to confirm that with each flag off, that category is not baked, and with it on, it is.